The lobby presenter, and many other presenters and views across the codebase, carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and misrepresents real dependencies between modules. The unused imports should be cleared out without changing behaviour.

The lobby presenter imports namespaces such as the Wallet actions, Elements, Facebook, Promotions and XP models, and the un-prefixed JalraTo.Mvp.Models.Game. Nothing in the file appears to use them anymore, probably because of earlier refactors. I'll keep the directives that types in the file still resolve through: Lobby, Navigation and Common actions, Bundle assets, CashmanCameraAnimation, Game, Rewards, StateMachine and the CyleBex and Framework contracts. The same cleanup applies across many sibling files. In one of them, adding the CoroutineScheduler import is deliberate: it probably supplies a type the file actually uses.

The risk is removing a directive that only an extension method or an ambiguous type name depends on. Unused-import analysis usually catches these cases, but the un-prefixed JalraTo.Mvp.Models.Game namespace next to SelneTia.JalraTo.Mvp.Models.Game still needs a look, to make sure no type name resolved only through it. There is no behaviour to test. The real check is that the whole solution compiles cleanly on every platform target, including any conditional-compilation paths.